When a program runs a "defnc" macro through exec, the registers the macro uses should come back with the values they had before it ran. Today they do not: a macro that sets BX to 99 leaves BX at 99 afterward, so callers lose their state. The registers named as the macro's outputs in its header (the part after "=>") must keep what the macro computed, since those results are the point of calling it.

Before the instructions in instrucoesMacro run, the current code copies registersToPush with ToList. That copies only the list of Register references, so by the time the restore loop reads registersToSave[i].valor and .pack it sees whatever the macro left there. The restore writes those values back into the live registers found by GetRegisterByName, which probably are the same objects, so nothing is actually put back. The fix is to snapshot each register's valor and a copy of its pack with ToArray before the macro runs, then restore from those snapshots. A deep copy of the Register objects would also work, but keeping two parallel lists of values and packs is lighter and fits the existing index-based restore loop.

Restoring everything blindly would also undo the macro's results, so any saved register whose name appears in registersOUT has to be skipped. Since header parsing may leave spaces around names, I compare trimmed entries. That means registersOUT must become public in the macro class. The rule that an empty saved pack leaves the live pack alone stays as it is, now checked against the snapshot. A test should run a program with a macro like dobra(AX)=>(DX) whose body sets BX to 99 and doubles DX. After it runs, BX should be back to its earlier value and DX should hold the doubled result.